The tree helpers for grafting and matching branches in GH_Structure<T> (GraftParallel, RemoveEmptyBranches, GetMatchingBranches and GraftMatch) can only be called as plain static calls with the tree passed in as the first argument. Code that uses them several times in a row becomes hard to read. These helpers should also work as method calls on the tree itself, such as primary.GraftParallel(secondary). Existing call sites must keep compiling and behave exactly as before.

Right now each of these four helpers is a public static generic method constrained to IGH_Goo. Each takes the primary, guide or only tree as its first parameter. RemoveEmptyBranches and GetMatchingBranches work on a ShallowDuplicate, and GraftParallel and GraftMatch build a new GH_Structure<T>. None of them changes how it is called. I only want to mark that first parameter with `this` so the methods become extension methods on GH_Structure<T>. Writing a wrapper type or duplicate instance-style overloads would add code for no gain. An extension method can still be called in the static form, so every current call site keeps working without edits.

Extension methods need a static, non-nested, non-generic class. The containing class sits in SelreTo.Utilities, and I still need to check that it is declared static. If it is not, the project won't build. Callers that want the fluent form need a using for SelreTo.Utilities. I also have to check that GH_Structure<T> has no instance member with one of these names and a compatible signature. If it did, the instance member would win at a call like tree.RemoveEmptyBranches(), and the helper would be skipped without any warning. Null handling does not change. A null receiver still reaches the method as an argument, the same as it does now. GraftMatch keeps its two out counts, so callers write out arguments the same way.

A test should run each helper in both the static and the extension form on the same input trees and check that the paths, branch contents and GraftMatch's unmatched counts are identical.